Tidy up some awkward variable handling in the contacts page. Loaded contacts pass through a throwaway temporary, and the analysis counter is initialized to zero only to be overwritten at once. The code reads as if those steps meant something, which confuses readers. Behaviour should stay exactly the same.

In the load path, the result of awaiting App.MainAppFunctions.LoadContacts is stored in a variable named s and then copied straight into totalContacts. Nothing else uses s, so I can assign the awaited result to totalContacts directly. In the analysis task, numbers is declared as 0 and then overwritten by the result of AnalyzeNoPhone before anything reads it. Declaring it from that awaited call says the same thing with less noise. Both changes are pure simplifications, and type inference stays the same because the awaited result already sets the type. I am leaving the 500 ms Task.Delay alone, since its comment says removing it makes Android unstable.

The order of calls and what reaches ReadContacts and the later numbers addition with AnalyzeDoubleEntry do not change. The existing tests should show that the contact count and the no-phone and duplicate totals are unchanged. Alongside this, I am renaming the popup variable in the about button handler to aboutPopup so the name matches what it is.